The named arguments used to register materials no longer read as what they do. In this file the flag passed after smoothness and metallic is written as `alpha:`, yet the same position marks a material as emissive elsewhere, for example the dusk office window. The colour, smoothness and emission options also go by different names in different places. The three photo-based carpets likewise pass an option to the carpet builder whose name no longer describes the look we want. Callers should use one clear, consistent vocabulary: emissive, tint, smoothness, emissionTint, emissionScale, and `patches` for the carpets.

Right now this file builds its materials through `MaterialLibrary.Register` and `L0Carpet.Make`, and in a few places it uses named arguments. The four plain-colour or shared-texture registrations (`door_frame_brown`, `door_honey_handle`, `door_greengrey`, `office_fake_glass`) pass smoothness and metallic by position and then write `alpha: false` before the colour. The three carpet builders, for `l0_carpet`, `l0_carpet_grey` and `dark_carpet`, pass `gritOnly: true` to `L0Carpet.Make` and fall back to the generated `Carpet` when that returns null.

The trouble is the names. The argument in the slot after metallic is the emissive flag. The dusk window in the office textures passes `true` there, and it is clearly a glowing material, so calling it `alpha` tells the reader something false. The rest of the call sites are just as mixed: `color:` and `tint:` both appear for the base colour, `smooth:` for smoothness, `emission:` and `emissionMul:` in one place, and `emissionTint:` used for a float multiplier in another. I'm settling on one vocabulary: `emissive`, `tint`, `smoothness`, `emissionTint` for the emission colour and `emissionScale` for its strength. For the carpets, the option becomes `patches`, and the three photo carpets should ask for it explicitly. Before I finish I still need to confirm in `L0Carpet.Make` that `patches: true` gives the carpet look we intend for all three. I shouldn't assume it behaves like the old flag.

I could leave the old names in place as extra optional parameters or overloads and forward them to the new ones. That would spare me touching call sites. But a C# named argument binds only to the exact parameter name, so keeping two names for the same slot means aliases that callers can silently mix up. A clean rename lets the compiler point to every stale call. That is what I want here, because a mislabelled bool is exactly the kind of mistake a positional call can hide.

The edge cases are mostly about binding. All four `emissive: false` calls here still pass smoothness and metallic by position, so the new name has to stay in that same position, or these calls will bind differently or stop compiling. `office_fake_glass` passes a null generator, which per its comment is fine because only colour and surface values apply. The pool registrations elsewhere now pass `null` for the generator explicitly, so the generator parameter probably no longer has a default, and any call that leans on it must be updated too. The carpet lambdas ignore `v` and share one cached texture per field, and that stays as it is. The fallback naming also stays: the first key built names the generated carpet.

Other files have to change with this one. The office textures switch to `tint:`, `emissionTint:` and `emissionScale:`. The pool textures switch to `smoothness:`, `tint:` and `emissionScale:`, including the shared `Variants` helper that forwards `smoothness: smooth`. I still need a project-wide search for any remaining `alpha:`, `color:`, `smooth:`, `emission:`, `emissionMul:` or `gritOnly:` named arguments aimed at these two methods. Callers that use only positional arguments won't show up as errors, so I should check that their order still lines up.

For verification, a test should register a material through each renamed argument and read back its spec. It should confirm that `emissive: false` leaves the door and glass materials non-emissive, that the dusk window and pool panel are emissive with the expected emission scale, and that `tint` reaches the material colour. For the carpets, it should confirm that the three keys still share one texture instance per field, and that the fallback still kicks in when `Make` returns null.